Casts like `(ushort)` and `(int)` are wrapped around `NetComment` message IDs and other values that already have the right type. They appear in packet header setup, in the receive switches and in the constant definitions. They add noise and hide the real types. Remove them without changing which bytes go on the wire or which handler runs.

The `NetComment` message IDs are `const ushort`, and the flag constants are `const int`. Every one is still wrapped in a cast to the type it already has. Both login query structs build their `BMHEADER` with `(ushort)NetComment.LOGIN_USER_QUERY_GAME_SERVER_POS`, which does nothing. The switch statements in `TCPClient` and the net listener classes write each case as `(int)NetComment.X`. A ushort constant converts implicitly to the governing type of those switches, probably int for `m_nNetType` and ushort or int for `wType`, so the cast is not needed there either.

Dropping the casts is the smallest change that leaves behaviour alone. Changing the constants' types would be wider and riskier. I will keep the `(ushort)` on the computed length argument, because that sum is an int expression and needs narrowing. The risk is a constant ending up outside its switch's range. All the IDs are small ushort values, so that should not happen, but I still need to check the governing types. The `GameNetListeners` check-in fields lose their `(int)` only if `nResult` and `nAwardGoldCoin` are already int, which I need to confirm. A test should pin down two things: the login query header bytes are identical before and after, and each received message type still reaches the same handler.